In UIDamageManager, the code that spawns floating damage text has some noise. There is a redundant cast on the instantiated prefab, and the variable that holds the converted screen position has a cryptic name. Tidy this so the spawn-and-position logic is easier to read, with no change to how damage labels appear or where they land.

The spawn routine calls Instantiate on instance.prefabText and then casts the result with "as GameObject". The prefab field is probably already typed as a GameObject, so the generic Instantiate overload returns that type and the cast does nothing. I still need to check the field's declared type before I drop the cast, because if it were a plain Object the call would no longer compile. Inside the camera check, the world position goes through GameCamera.uiCamera.WorldToScreenPoint, gets its z forced to 0, and is fed to UICamera.mainCamera.ScreenToWorldPoint. The temporary holding that value is named tp, which tells a reader nothing.

I'm renaming tp to screenPos and removing the cast, and nothing else. The null guards, the parenting to instance.transform, the z reset and the later UILabel lookup all stay as they are. Moving to SetParent or restructuring the conversion would be behaviour changes, and they belong in a separate change. No other files need edits. A test should confirm that a spawned label is still parented under the manager and placed at the same converted position as before.